The mail helper in SolbeRix.Helper imports many namespaces it does not use: DevExpress editor extensions, the business-logic layers, Melsatix.Utility, SolbeRix.Contract and parts of ResumeAnalyze. That ties it to assemblies it has no need for and makes it harder to build with the new test project. Its imports should list only what it uses.

The helper's body only needs the LumiSoft mail types (MIME, POP3 and SMTP clients), SolbeRix.Library.Entity, SerializeHelper and the ResumeAnalyze.Extender extensions. Its other directives are dead weight: DevExpress.XtraEditors and its Extention namespace, BusinessLogiclayer with CustomData and AutoMail, IBusiness, Melsatix.Utility, SolbeRix.Contract, ResumeAnalyze.Implementation and ResumeAnalyze.Entity. Each one forces the compiler to find that namespace. The new tests use SolbeRix.Library.BLL, so some of these namespaces probably do not resolve in that build. I would rather drop the directives than add references just to satisfy imports nobody uses.

The risk is an extension method or a type that only resolves through one of the removed namespaces. I still need to check the file's members, mainly for extension calls from the Extender and anything from AutoMail or CustomData. The real test is that the file compiles with the trimmed directives and the existing mail tests still pass.